The local variables in the branch that loads a template embedded in the entry assembly have unclear names: a cryptic abbreviation and names carried over from an example. They should describe what they hold, so the loading code is easier to read and maintain. Behaviour must not change.

In the else branch, the code gets the entry assembly into a variable called Asse. It opens the embedded resource named by sourceTemplate as exemploTemplate, wraps it in exemploTemplateReader, and reads everything into templateRetorno. The logic is fine, but Asse is an unclear abbreviation. The "exemplo" prefix also suggests the stream is an example when it is really the requested template. I'll rename them to assembly, templateStream and templateReader. These names fit the role of each variable and the existing comment about the resource path.

This is a pure rename inside one scope. The names are local, so no other code should depend on them. I am not changing the nested using blocks or how the resource is found. A null stream, when the resource name doesn't match, is left as it is today, because fixing that would change behaviour and this work is only about readability. I'm also keeping templateRetorno, since the rest of the method probably uses it. Existing tests that load an embedded template should pass unchanged. A test, if we add one, should check that reading a known embedded resource still returns its full content.